On the ScrollSettings sample pages, the MinZoom and MaxZoom number boxes offer 10 to 500 in steps of 5 and start at 50. The diagram takes these values as zoom factors without scaling, so the boxes do not fit the real zoom window, which starts at 0.2 to 1.5 around a zoom of 1. Also, clearing a numeric box makes its change handler throw, and on a machine with a comma decimal culture a value like "0.5" is misread. The zoom limit boxes should offer sensible zoom factors, and every numeric box should cope with an empty value and with any culture.

On this page each numeric box has a change handler that calls Double.Parse on args.Value.ToString() and writes the result into a field such as horizontalOffset, verticalOffset, currentZoom, minZoom or maxZoom. The CurrentZoom box declares 0 to 30 in steps of 0.5. MinZoom and MaxZoom copy the offset boxes: value 50, min 10, max 500, step 5. The comment above the CurrentZoom attributes says the values reach the diagram unscaled. So the spinner suggests a minimum zoom of 50x, which does not fit a diagram whose zoom elsewhere starts near 1.

There are two causes. First, the range attributes were probably copied from the offset inputs, and nobody checked them against zoom factors. Second, the parsing is fragile. Double.Parse throws FormatException on the empty string a cleared number input sends. It also uses the current culture, but a browser number input always reports its value with a '.' decimal point. Under de-DE, "0.5" would be read as a group-separated 5 or be rejected. That error matters more once the zoom boxes use fractional steps.

For the ranges I'm matching the other ScrollSettings pages and the zoom window they start with. MinZoom gets value 0.2, min 0.1, max 1, step 0.1. MaxZoom gets value 1.5, min 1, max 30, step 0.5, the same ceiling and step as CurrentZoom. The two ranges meet at 1, which is the starting zoom. I could instead keep the old numbers and divide by 100 in the handlers. The existing comment says values go to the diagram unscaled, though, and scaling here would make this page differ from the sibling pages. Keeping the values unscaled and fixing the attributes is simpler and consistent. I'll rewrite that comment to list all three zoom ranges and the offset range.

For parsing, I'm using double.TryParse with NumberStyles.Float and CultureInfo.InvariantCulture in all five handlers. If parsing fails I return early, so a cleared box leaves the field unchanged. I could fall back to 0 instead, but 0 is a bad value for a zoom limit and would jump the pan offsets, so doing nothing is better. Binding with CreateBinder and InvariantCulture, as one sibling page does, would also work. It is a larger restructure, though, because it means converting these hand-written handlers, and TryParse gives the same tolerance with less change. NumberStyles.Float allows a leading sign, a decimal point and an exponent, which covers what a number input can send. The replaced comment about FormatException goes away, and a short note explains the invariant decimal point and what an empty value does. System.Globalization needs importing.

Other files need the same treatment. The sibling zoom and pan pages have the same MinZoom and MaxZoom ranges and Double.Parse handlers, and the bound page's attributes say min 10, which its own summary admits puts the starting values out of range. Those should all move to the same ranges. Any other pages under ScrollSettings with this pattern still need a look.

Tests should pin down several things. Changing an offset box to "" must leave the rendered view transform exactly as before. With CurrentCulture set to de-DE, entering "0.5" in the current zoom box must give scale(0.5). The culture must be restored in a finally block so other tests are not affected. A theory over the zoom and pan pages should check the min, max and step attributes of the MinZoom and MaxZoom inputs: "0.1 1 0.1" and "1 30 0.5".